When a level loads, it does not reliably get a fresh scene root of its own. Reloading a map, or moving between maps, can reuse an old root or leave extra scroll components on it. A bound player's view then scrolls wrongly. Each level load should get its own root with exactly one scroller, and that scroller should follow bound players correctly.

The test suite already loads maps by name and id through LoadMap and EnsureMap, and it reaches the active scene root through ModelManager._SceneScroll. The problem is probably that the scene root and its SceneScroll outlive a level load, or that a new SceneScroll gets added onto a root that already has one. In either case the scroll state carries across levels, and a bound player's view no longer follows it properly. I want every level load to build a new root with exactly one SceneScroll, rather than clearing the old one and hoping that nothing stale is left behind. The loading path in the model code still needs a look to find where the root gets created or reused.

The test should load map_a, then map_b, then map_a again. Going back to the same map is the case where reuse is most likely. If map 1 is already loaded, the test first switches to map_b so that the first load really happens. After each load it checks that the root has not been seen before and that it holds a single SceneScroll. It then binds a fresh player, places it 10 units along x from the root, runs one frame, and expects the gap to be 9. That means the view moves a tenth of the way each frame.